Event handler lambdas in the Portable module's views, view models and serial-port classes use opaque parameter names such as param0, param1 and v, @as. These names make the handlers harder to read and maintain. Rename them to the conventional sender/args style throughout the module without changing behaviour.

In MessageQueryView the Loaded handler takes (param0, param1), and the export and delete button Click handlers take (v, @as). None of these parameters is read. The button handlers only call vm.ExportMessage() and vm.DeleteMessage(). The names carry no meaning, and @as needs a verbatim escape because "as" is a keyword. That is noise for anyone reading the code. I'll use (sender, args) for Loaded and (s, e) for the button clicks. I'm leaving the LanguageChanged handler's (a, b) as it is.

This is purely cosmetic, so I'll apply the same convention across the module for consistency. That covers MessageUploadView, PortableManageView, the serial-port event initialisers and the BackgroundWorker handlers. In those handlers param1.Error becomes e.Error, so every body reference has to be renamed along with its parameter. The names must not shadow outer locals. Inside the nested vm lambda, s and e are new names, so they don't collide with sender and args. A build and a quick click-through of the export and delete buttons should confirm nothing changed.